The desktop editor's code is out of step with the current names of the machine-type and canvas field-type enumerations. This file still compares against the old machine type `UF_HR` and returns upper-case field types such as `DATETIME`, `TEXT` and `SHIFT`. Related screens already use the newer names, such as `Aplink`, `HR` and `FixedText`. Until every reference agrees, the editor will not build cleanly, and a stale name could send an HR printer or a canvas element down the wrong path. This file needs to use the current names while behaving exactly as it does today.

Right now this file uses the old vocabulary in three places. The first is the connection code for new machines that are not TJX. It skips one block when `PRINTER_TYPE` is `UF_HR`. The second is the version-label code. It calls `lanzarRender` and `HRControl.HR_Version` only when `PRINTER_TYPE` equals `UF_HR`. The third is the method that maps a domain object to `CanvasItem.FieldTypes`. It returns `DATETIME`, `COUNTER`, `VARIABLE`, `TEXT`, `SHIFT`, `FORMULA`, `FRAME`, `CERCLE`, `LINE`, `IMAGE` and `BARCODE`, with `TEXT` as the fallback.

The neighbouring files are moving to a single naming scheme. `MachineTypes.APLINK` becomes `Aplink`, `LASER` becomes `Externo`, and `Label` becomes `Aplink`. The canvas field types `AplinkText` and `CanvasCanvasField` both become `FixedText`. One unchanged condition elsewhere already compares against `MachineTypes.HR`, so `HR` is the name for the HR printer. `UF_HR` here is probably either gone or now a leftover. I will move both HR checks to `HR`, keeping the `!=` in the connection code and the `==` in the version code, so the same printers take the same branches as before.

For the field-type mapping I am renaming, not redesigning. `TextDateTimeAplink` maps to `Datetime`, `TextCounterAplink` to `Counter`, and `TextVariableAplink` to `VariableText`. `TextLiteralAplink` maps to `FixedText`, and `TextTurnoAplink` to `Turno`. `Formula`, `Frame`, `Cercle`, `Line`, `Image` and `Barcode` take over from their upper-case versions. The fallback becomes `FixedText`, which matches literal text in the new scheme just as `TEXT` did in the old one. I thought about replacing the chain of `is` checks with a dictionary keyed by type. I am not doing that. The comment above the chain says the first match wins, and a type lookup would lose that priority for any object that matches more than one type. So the order stays exactly as it is.

The risk is in how old names map to new ones, not in the syntax. I need to check in `CanvasItem.FieldTypes` that `VariableText`, `FixedText` and `Turno` really carry the meanings that `VARIABLE`, `TEXT` and `SHIFT` had. The canvas probably switches on these values to choose editing behaviour, and the compiler cannot catch a swapped meaning. The same applies to `HR` in `MachineTypes`. Any saved settings or files that store the enum as a number or a name also need a look. If the numeric values changed, files written before could load as the wrong type.

Beyond this file, every remaining reference to the old members has to move together, or the build stays broken. That includes the machine picker, the toolbar enabling logic, the UBF loader and the other files not yet touched. A project-wide search for `UF_HR`, `APLINK`, `LASER`, `MachineTypes.Label` and the upper-case field-type names should come back empty. Any `switch` over these enums elsewhere also needs its case labels updated.

A test should cover the mapping method. Feed it one instance of each Aplink domain class and check the expected `FieldTypes` value. Also check that an unknown object falls back to `FixedText`. If some class derives from another in the chain, add a case showing that the earlier check still wins. For the printer paths, a test with `PRINTER_TYPE` set to `HR` should confirm that the version query runs and the connection branch is skipped. A test with another type, such as `Aplink`, should confirm the opposite.